Loading a patient problem story fails with "Failed to find Patient Problem with Id …" when the caller passes the id of a specific history row rather than the problem's grouping id. Both kinds of id should resolve to the problem's current history row, so callers holding either one can open the story.

Inside the method that uses the "PatientProblemStoryRepository.GetPatientProblemStory" context, the lookup calls PatientProblemDiagnosisHistoryFactory.FindUnique and matches only on GroupingUid, limited to IsCurrentHistoryRow = 1. When the incoming patientProblemDiagnosisHxUid is a history row's own PatientProblemDiagnosisHistoryUid, nothing matches, so the null check throws. The simplest fix is to widen the filter to GroupingUid or PatientProblemDiagnosisHistoryUid, both bound to the same {0} parameter and still restricted to the current row. I prefer this to a second lookup or a new parameter because callers don't change and the current-row rule stays in one query.

The edge case is an id that matches one row by GroupingUid and a different current row by its own uid. That would break FindUnique, but it probably can't happen when grouping uids and row uids are distinct guids; I should confirm how GroupingUid is assigned. An id that matches only a non-current history row still fails, which matches the rule that only the current row counts. Tests should cover lookup by grouping id, lookup by the current row's own uid, and an unknown id that still throws.